Editing in the DBF viewer's main grid does nothing today. Typing into a cell does not reach the file. Adding, duplicating and going to a record do nothing. The Copy, Paste and Clear commands and the text tools (right-align, trimming, upper/lower case, reverse, proper case) also do nothing, and there is no way to edit a whole record in one form. All of these should work against the open file. Edits must respect the field size and type. A bad value must be reported without corrupting the record, and every edit must be undoable and redoable. Read-only files and MEM files must stay non-editable.

Every editing handler in this partial form class is an empty stub marked as TODO for issue 4. These are the cell edit events, the record menu items, the clipboard commands, the modify functions and prepareEditForm. So the grid can display data but no user action writes anything. The grid works in virtual mode, and CellValuePushed is the single point where a typed value reaches dbShow. I want every other path to go through that event too.

That last point decides the design. Paste, Clear, the text tools and the record edit form could call dbShow.SetValue directly. Instead they assign grid[column,row].Value and then call grid.Refresh. Assigning the value makes the grid raise CellValuePushed, so one handler does the validation, the write and the undo bookkeeping. In that handler I read the old value with GetValue and then call SetValue. If SetValue throws a FormatException, I show the message with the value and the column name, and return without recording undo. Otherwise I call UndoRedo.Add with typeUndoRedo and the old value. Then I refresh the Undo and Redo buttons and menu items from UndoRedo.undo and UndoRedo.redo.

CellBeginEdit cancels editing when the file is opened read-only or is a MEM file. EditingControlShowing limits TextBox.MaxLength to the field size, but only for CHAR, NUMERIC, FLOAT and BOOL, where the text is stored as typed. Dates, binary types and memos are converted, so a raw length limit there would be wrong. Those get 32767.

Adding and duplicating a record call AddRow or DuplicateRow on dbShow and reset grid.RowCount from GetCurrentCountRows. Then they move to the last row. Duplicate needs a current cell, and GoToRow keeps the current column, or column 0 if there is none. Go-to-record reuses FormAddRecords with a different caption and label. That form needs a real body: a numeric input, and OK and Cancel buttons, with only OK setting value and goGo. Numbers outside 1 to RowCount get a message instead of a jump. The toolbar button simply calls the menu handler.

Copy builds text from the selected cells, grouped by row and ordered by row and column, with tabs between columns and CRLF between rows. Paste removes carriage returns, trims trailing newlines, splits into rows and tabs, and writes rightward and downward from the current cell. Anything past the last row or column is ignored. Clear sets the selected cells to an empty string. The modify tools call DBShow.ModifyValue with the column size, because right alignment needs a width. prepareEditForm needs a new FormEditRecord, a two-column grid of names and values. After OK it writes back only the values that changed, so unchanged fields do not flood the undo stack.

Tests should cover several things. Typing into a CHAR, a numeric, a date, a logical and a memo field should write normalized values to the file. Undo and redo should restore a cell and toggle availability. Closing the file should clear both stacks. Invalid numeric, date, logical, integer or time input should throw a FormatException and leave the stored value unchanged. The Visual FoxPro binary types should round-trip. I still need to check that SetValue validates before writing, so that a failed edit does not change the record.